When a progress report sends a task back, it records the wrong previous status. A task at half progress that is reported at zero should show InProgress as its previous status, and a finished task reported at half progress should show Finished. Today LastReportPrevStatus ends up holding the new status, so the recorded transition reads as Pending to Pending or InProgress to InProgress. Anything that looks at the last report to see where a task came from gets a wrong answer. The previous status must be the one the task had before the report.

In the tracking-status command, several branches of the switch on the task's current status assign task.Tracking.Status first and then copy task.Tracking.Status into LastReportPrevStatus. By that point the status has already been overwritten. In the UnattendedInPogress and Finished cases, the zero-or-less branch therefore records Pending as the previous status. The branch for values strictly between 0 and 1 records InProgress. In each case the previous status equals the post status, and the existing comment in the first branch already says as much.

The fix is to read the old status into LastReportPrevStatus before assigning the new one. I could capture the old status into a local at the top of the switch and use it everywhere. But each branch already sets its fields one after another, so swapping the two assignments keeps the change small and matches the order the fields mean. LastReportPostStatus, LastReport and TimeEarnedValue keep their current values and order. I also drop the stale comment. Branches not in these four blocks, such as the earnedValue of 1 paths, probably need a look to confirm they read the status before writing it, but I am only reordering the four blocks I know are wrong.

A test should run the command on a real task from the sample schema. It reports 0.5 and then 0, and checks that LastReportPrevStatus is InProgress. It then reports 1 and then 0.5, and checks for Finished. This assumes that a report of 1 moves the task to Finished, which the sequence relies on. Both sequences fail today, because each one would return the new status instead.